When there is no save file, the game controller itself has to remember to start a fresh game after loading. Setting up a new game should be the save/load layer's job, so that any caller that loads a game always ends up with a valid state.

At the moment Awake calls GameDataUtils.LoadGame, stores the result in _hasSave, and calls the public NewGame itself when that result is false. I want loading to take care of the no-save case, and NewGame to become private to the data class. Then the controller only reads _hasSave, and I leave a short comment there explaining where the fresh game now comes from. The main edge case is the return value. LoadGame must still return false when it falls back to a new game, or _hasSave changes meaning for whatever reads it later. I also need to look for any other callers of NewGame before making it private.

While I'm in the controller, I'm folding the income-per-second calculation back into a single return expression. The current code clamps the spawn interval to at least 1 ms before dividing, and the inline form drops that clamp. So I need to confirm that LoopCreateBallTime can never drop below a millisecond. If it can, the division throws.

A test should start with no save present and check three things: LoadGame returns false, the game data matches the new-game defaults, and the controller makes no extra call of its own.